The withdrawal panel has two bugs. Withdrawing the drawn amount through the second withdraw button confirms with the wrong figure: the request sends the amount last selected in the regular withdrawal list, not the player's drawCount. Separately, if a draw's answer fails, or names a prize that matches none of the boxes on screen, the panel stays stuck "drawing" and the player can't draw again until the panel is rebuilt. The confirm step should send the amount belonging to whichever button opened it. A draw that ends without an animation should leave the panel ready for the next draw.

OnClickSure sends "tuixy/fetch" with num set to selectCount no matter which path opened the confirm dialog. OnClickTixian is the path that works with selectCount. OnClickTixian1 is the draw-count path and should withdraw Singleton<ApplicationData>.Instance.drawCount, but nothing passes that value to OnClickSure. So a player confirming a draw withdrawal asks the server for whatever selectCount last held, possibly a different sum or zero.

I'll store the amount at click time in a new private float, sureCount. OnClickTixian sets it from selectCount and OnClickTixian1 sets it from drawCount, each before the login check. OnClickSure then sends sureCount. I considered having OnClickTixian1 overwrite selectCount instead, but selectCount belongs to the list selection and other code probably reads it, so reusing it would just move the confusion elsewhere. A dedicated field keeps the two meanings apart. The summary on OnClickSure needs to name the new field.

For the draw, the "gecai/chou" callback only starts the Move coroutine when a box's name parses to the returned "kill" value. The comment I'm adding assumes the end of that animation is what clears isdrawing. When the request fails, or no box matches, nothing clears the flag, and later draws are probably refused. My fix is to set isdrawing to false as soon as the callback runs, then set it back to true right before starting Move for a matching box. That covers failure and non-matching answers together, without touching the animation's own cleanup. If two boxes share a name, two coroutines would still start. I'm leaving that alone, and the flag is true either way.

Tests should check three things. After OnClickTixian1, OnClickSure sends num equal to drawCount. After OnClickTixian, it still sends selectCount. A draw whose kill value matches no box, or whose request fails, leaves the panel able to send another "gecai/chou".